Two failure paths in the desktop app have no test coverage, and that is the gap to close. The first is a manual backup whose target folder cannot be created. The user should get the "پشتیبان گیری انجام نشد" message, the dialog should not close with OK, and no backup date should be recorded, so the backup reminder still fires. The second is a group SMS sent to a group whose members have no mobile numbers. It should say "در این گروه عضوی با شماره همراه نیست" and send nothing. Both behaviours need to be pinned down by tests so they cannot regress silently.

The existing tests cover the happy paths: backing up an old database so the reminder stops, and sending an SMS to a single recipient through the loopback service. Nothing covers what the user sees when these fail. The real risk is that a failed backup still writes DumpDate into Finance, or that BackupAge reports a fresh backup. Either would silence the reminder even though no dump exists. On the SMS side, an empty recipient list could still reach the web service as a call, or fail without telling the user anything.

Pointing the backup path at a missing directory would not be a failure case, because the form might simply create it. To force a real failure I write an ordinary file into Folder and set ManualBackupPath to that file's path, so a directory can never be made there. I use Press on btnBackup_Click and check that ShowDialog does not return OK and that one of the shown messages contains the failure text. Then I check that DumpDate is still DBNull and BackupAge returns -1. I still need to confirm that -1 is what BackupAge gives when no date is recorded.

For the SMS case I insert a PersonGroup with ID 7 and a Member whose mobile field is empty, start a LoopbackService, fill txtText and press btnSend_Click. The test asserts the "no member with a mobile" message appears and that service.Calls stays empty. That pins down both the user feedback and the absence of any outbound request. If the form does not already behave this way, the form code has to change as well.